The test fixture's login goes straight to the account-login API, parses the JSON itself and fills the session fields by hand. Because of that, the client's real login screen is never exercised. The wanted behaviour is for the shared fixture to log in the same way a user does, through the login form. Other tests should also be able to try arbitrary credentials and check the tip the form shows. This way tests cover the real login path and stay in step with it.

Right now the fixture's `Login` posts to `/api/userAccount/accountLogin` through `QTool.PostForm` with an MD5'd password and `loginType` 1. It deserializes the reply with Newtonsoft and copies `LoginID`, `SessionId`, `ShopId`, `CompanyId` and `LoginMode` into `TorvaniaData` itself. That duplicates logic the client's `LoginForm` already owns. The login thread behind the form probably also fills things like the shop list, shop info and bill header. The fixture skips all of that, so tests run with a session the real app would never produce.

Instead I want `Login` to drive `LoginForm`. I'll set the account and password text boxes, invoke `pButton_login_Click`, and poll `TorvaniaData.doLogin` until it drops back from 1: up to 200 tries at 50 ms each. Then I read the tip from `label1`. The form's fields and handler are private, so I'll reach them through the `Ui` helper rather than widening the form's API for tests. That logic sits in a static `LoginWith(account, password)` that returns the tip. `Login` then asserts an empty tip and `isLogin == 1`. The usings move from Newtonsoft/SelriLio to the form's namespaces plus threading and WinForms.

There are two edge cases. A validation failure like an empty account probably never starts the thread, so the poll must not hang on it. And a wrong password must leave `isLogin` at 0. Tests elsewhere should pin down the "请输入账号" and "账号或者密码错误！" tips, and on success the session id, the single shop, and the shop info. Afterwards they must re-login through the fixture so other tests keep a valid session.